When an explicit forms sign-in succeeds, the sequence does not yet finish in one consistent way that tells the client about the user's password state. The token response sent back should report when the password expires, if that is known. Where the user may change their password and the site allows password changes always, it should also give the address of the change password action. The sign-in session should then be ended so no state from the finished sequence remains. Clients need this to warn users about expiring passwords and to offer a way to change them.

Today the base forms controller has helpers for ending a sequence with failure views, such as FailureView and ParamsNotExpectedFailureView. There is no shared way to end it with success. The file imports the FormsProtocol Controllers.Results namespace, so success is probably built somewhere else from a result type there. I'll check that before I drop the import. I want one protected helper that takes the AuthenticationResult and returns the finished response. Each derived controller then ends a successful logon the same way, and none of them builds the token response separately.

The helper starts from an empty CredentialUpdateInfo. PasswordInfo may be null, for example with an authenticator that reports no password data, and then the update info stays empty. If PasswordInfo.PasswordExpiryWarning is present, I set the expiration time from its ExpiryTime. That setter probably comes from the Security.Messages.Extensions namespace, so I import it. The update service URL is set only when PasswordInfo.CanChangePassword is true and the setting AllowUserPasswordChange equals AllowPasswordChangeValue.Always. Any other setting value leaves it unset, even for a user who could change the password. I resolve the URL as an absolute URL to ChangePasswordActionName, because the client calls it from outside this request.

The response comes from RequestTokenResponseFactory, built from TokenIssuingService, the current RequestToken and the user info. It is sent as XML with the content type application/vnd.obrotro.requesttokenresponse+xml. I build it before I clear and abandon the session, because RequestToken probably depends on session state. Tests should cover four things. A null PasswordInfo gives no expiry and no URL. An expiry warning sets the expiration. The URL appears only when the user can change the password and the setting is Always. The session is empty after the call, and the content type is correct.